When a new despatch is confirmed, the consignment no and LR no are numbered as the next value among the current organisation's despatches only. Consignment numbers should instead run as one plain serial across all despatches, the same way despatch numbers are given, because nothing shows a per-organisation form for them. Two organisations could otherwise hand out the same consignment no. A consignment no that is already filled in, on a loaded despatch or on the delivery of a saved one, must still be kept.

Today GenerateLRNo returns at once if txtConsignmentNo is filled. Otherwise it runs one scalar query, MAX(CAST(Cons_No AS int)) plus one with ISNULL falling back to 0, over HD_DESPATCH filtered by Org_Code = clsConnection.OrgId. It writes the result into both txtConsignmentNo and txtLRNo in a single chained assignment. The Org_Code filter is the fault. It makes the consignment number a per-organisation counter, while despatch numbers from USP_DESPATCH are probably a plain serial. I find no sign that consignment numbers were meant to restart for each organisation.

The fix is to drop the Org_Code condition so the query takes the maximum over the whole table. That also removes the only use of SqlText(clsConnection.OrgId) here. I could reuse whatever USP_DESPATCH does, but that would tie this number to the despatch number. The max-plus-one query is already the pattern in this method. I also split the chained assignment into two statements, setting the consignment no first and copying it to the LR no. I do the same for the four date pickers in the reset code. Their behaviour is unchanged; the separate statements are just easier to read and step through. The early return for an existing number stays, so loaded and locked numbers are untouched. The CAST to int still assumes every Cons_No is numeric, which probably needs a look. On an empty table the result is 1.

A test should save despatches under two organisations and check that the next new despatch gets the overall maximum plus one. It should also check that the LR no equals the consignment no and that a loaded despatch keeps its number.